The reject-run screen's segmented control handler no longer compiles against the current iOS bindings, where the selected segment index is a native integer. The Reject and Cancel segments must keep working: Reject runs the reason/PIN flow and Cancel returns to the run sheet.

The handler switches on the SelectedSegment of the UISegmentedControl and matches each case against a RejectRunViewController.SEGMENT_INDEX value cast to long. With SelectedSegment typed as nint, a long constant probably no longer converts implicitly to the switch type, so those case labels fail to compile. An int constant does convert implicitly, so casting the enum members to int is the smallest fix and leaves the case bodies untouched. I prefer this to switching on a long or int copy of SelectedSegment, because that would add a conversion to the switch expression.

The SEGMENT_INDEX values are small segment positions, so narrowing to int loses nothing. Other controllers that compare segment or button indexes with (long) casts likely need the same treatment, and the project still needs a search for them. A test, or a manual check on a device, should confirm that choosing Reject loads the pins code table and continues the reject flow, and that choosing Cancel pops the run sheet navigation controller.